On Edit Course > Recurrence Rules, choosing Delete and answering Yes to the question does not leave the course without the rule: it is meant to go, together with its generated occurrences that have no attendance, but they probably remain afterwards. Confirmed deletions should actually persist, so the course's rule list and occurrence list no longer show them.

In the DeleteForCourse action, once the question is confirmed, the code walks the rule's occurrences. Each one without recorded arrival or departure status goes to Occurrence.App.Delete with a second argument of false. Days with attendance are detached from the rule instead. Afterwards the rule itself goes to RecurrenceRule.App.Delete, also with false, and that result is merged into the running result. I read that boolean as probably deciding whether the delete is committed, so passing false builds a result but never removes anything. The fix that fits the existing calls is to pass true in both places. That is simpler than adding a separate save step at the end of the action. The order stays as it is: occurrences are deleted or detached first, and the rule is deleted only after that. The attendance check and the detach branch stay untouched. How the detach branch itself persists still needs a look.

A test should create a course, add a rule through NEWFORPARENT with a December 2026 date range and two weekdays, save it, and confirm that FORCOURSEOCCURRENCES is non-empty. It then calls DeleteForCourse with the rule's ID and Confirmed set to true, asserts that the result counts as saved, and asserts that both FORCOURSE and FORCOURSEOCCURRENCES are empty. This test does not cover the attendance path.